The account balance "as at" a date leaves out postings made later that same day. It does this whenever the date carries no time, such as a screen's default of today. The foreign currency revaluation then misses today's postings. A date should mean the whole of its day, including when going back some financial years.

GetAccountBalanceByYear currently takes asAt, subtracts yearsBack years, and sums Debit minus Credit for journals with DatePosted on or before that instant. Journals carry the time they were posted. If a caller passes a midnight date, anything posted after midnight on that day is excluded. Passing DateTime.Now instead gives a different answer depending on the hour. The currency-rate lookup has the same flaw with RateDate, and it gets the same treatment.

I don't want to special-case "today" or add hours to the bound. Instead I take asAt.Date, move to the start of the next day, subtract the years, and use a strict less-than. That covers every tick of the day, whatever time the caller passes. Doing AddDays before AddYears matters on 28 February when the year gone back to is a leap year. The other order would give 29 February, not 1 March, as the bound, and postings from that leap day would be dropped. I should update the summary comment. A test should revalue at the default date after a rate is entered today and check the gain/loss balance matches a revaluation at the current time.